When a macro command is defined, a parameter is added by name, type and whether it can be indirect. The caller then has no handle to the parameter it just created, so further settings need a second lookup by index. Adding a parameter should hand back the new parameter so callers can configure it at once.

Right now AddParam builds a MacroCommandParam owned by this command, sets Name, Type and CanBeIndirect, and appends it to m_listParam, but it returns void. A caller that wants to set anything more on that parameter has to fetch it again through GetParam with an index, which depends on knowing its position. I'll make AddParam return the param it just appended. That is the smallest fix. Extra overloads that take every possible setting would grow with each new field. Existing callers that ignore the result still compile, so nothing else has to change for them. A test should check that the returned object is the same instance GetParam returns at the last index, and that it carries the name, type and indirect flag that were passed in.

Separately, Save here is written against System.IO.StreamWriter, while Save in the sibling classes now takes a plain StreamWriter. I'll make this one match. Some files now qualify System.IO.StreamWriter where they mean the framework type, so the bare StreamWriter name probably resolves to a different writer type. I still need to check which StreamWriter this file's usings bring in, and make sure Utils.ObjectWriter accepts it.